The confirm box's age check and shop navigation carry redundant code. It parses the current year from a string it just built, uses unhelpful names like `a` and `b`, and takes a needless `.transform` hop. I want it simplified to match the other UI scripts, with the behaviour unchanged.

In UI_confirmBox the btn_check handler calls TryParse on the entered `date` into `a`. It then builds `b` by turning DateTime.Now.Year into a string and parsing it back. It passes when the difference is at least 16 and at most 100, then hides itself and may open the sibling "shop". The round trip is pointless because Year is already an int. `this.transform.parent.transform` just reaches the parent transform by a longer path. The parental gate does the same check, so I'll use its names, `year` and `nowYear`, and take Year directly.

Both bounds stay inclusive at 16 and 100. A failed TryParse still leaves `year` at 0 and gets rejected, as it does now. The `Find("shop")` lookup is unchanged. A test should pin the years at differences of 15, 16, 100 and 101, plus non-numeric input, and confirm the shop-versus-else branch still routes on `isshowShop`.